A village whose houses are all large houses that take up no house slots, and that has high wealth and technology, should respond to the housing policy by improving exactly one existing house. It should not ask for extra houses on top of that. Nothing checks this today, so a regression here would go unnoticed.

The housing policy reacts to wealth and technology by asking for better housing. I suspect that when the existing houses use no house slots, its count of free or needed slots may read as room for more houses, so it asks for new ones as well as an upgrade. I still need to check how `HousingPolicy` counts slots for large houses before I am sure of the cause. Whatever the cause, I want a test that fixes the expected result: one piece of work, on a house the village already has.

The test founds "Ur", sets every block whose property is not `BuildingProperties.None` to `LargeHouse1`, and sets wealth and technology to 500. It then runs one `HousingPolicy` update with 5.2 seconds elapsed. It asserts that exactly one building in `MyRealEstate` has left `BlockState.NormalOperation`, and that this building still carries `LargeHouse1`. That shows an existing house is being improved, with no new house started. Blocks with no property are left alone so the setup does not create houses. `HousingPolicy` and `BlockState` probably need the `Reus.Controller.Civilizations` namespace imported.